Constructing the chart control has two problems. Outside a web request it throws, because loading the XML palette needs a live HttpContext. Inside requests, two instances built at the same moment on different threads can both read the palette file and race on its one-time setup. Rendering the title and append-info text also leaves brush and format objects for the finalizer, so busy pages build up GDI objects. The control should be constructible anywhere, load its palette exactly once, and release its drawing objects promptly.

The `ChartsBase` constructor relies on `isstatic`, which the static constructor sets, and the first instance clears it before reading the XML palette and paths. The check-and-clear takes no lock, so two threads can both see the flag set and both load the file. The read also builds a throwaway `Page` just to call `Server.MapPath`, which fails with no HttpContext. I plan to put the check-and-clear and the whole load under `lock (colors)`. That way a second thread waits for the full palette and never sees a half-filled one. I still need to confirm that `colors` is static, non-null when the constructor runs and never reassigned. I also plan to require `HttpContext.Current != null` before clearing the flag. An instance built outside a request then leaves the flag set and uses whatever state already exists, and the first instance built inside a request does the load. That beats catching the MapPath exception, because the flag stays set for a later, valid attempt.

In the title and append-info drawing, each `DrawString` gets a new `SolidBrush` that is never disposed, and neither is the `StringFormat`. I will wrap each brush in a `using` block and dispose the format once its block is done. Before I dispose the format after the title block, I have to check that the append-info block builds its own `StringFormat` rather than reusing the title's. Other chart classes have the same pattern: `new Pen(Color.Black)` for tick lines, text brushes, and pens or formats that get reassigned without being disposed first. Those need the same cleanup, with `Pens.Black` standing in where no pen is owned.

Tests should check three things. Constructing an instance with no HttpContext does not throw and leaves the flag set. Many instances built at once inside a request read the palette only once. Repeated rendering does not grow the GDI handle count.